When a gamepad is connected, players have no way to see the gamepad controls from the Controls options page. They should be able to open a view of the gamepad layout from there, so the button mapping can be learned without leaving the menu.

The existing test for the Controls options page opens the page and checks that sensitivity and toggles such as AutoAim save to PlayerPrefs and the input model. It also checks that OptionsControls/BtnDefault restores them, for example AutoAim true and sensitiveX back to 50. Nothing on that page exposes gamepad controls, so a pad user has no in-menu reference for the mapping. I want a button on the page that opens a popup showing the gamepad layout. It should probably be gated on CrossPlatformInputManager.IsGamePadConnected, because a pad diagram means little without a pad.

Rather than writing a separate test, I'm extending this one. I set IsGamePadConnected to true through the Menu before-hook so the button exists. After the defaults check, the test clicks BtnGamepadPreview and asserts that PopupGamepadControls is shown. The test name grows to cover that. The button and popup still need wiring in the scene, and I still need to look at whether the before-hook leaks connection state into other tests.